The editor, print and service tests each assemble the test kit themselves. They register it after the app starts, add a Displacer to the arm with its tiles and subdivision level, attach print estimates to parts, and inject a samurai part list naming the long leg. As a result, what the tests exercise differs from what the build ships, and every new test has to repeat the same setup. The kit should be present the way the build holds it, including displacement, estimates and part lists, so that a test only starts the app and uses the parts.

Right now each test builds its own world. `OpenNew` takes a `kit` flag and calls `Kit.Register` after `App.Start`. `OpenDisplaced` registers the kit, then adds a `Displacer` to the arm prefab's mesh child with `partID` set to the arm's id, `wTiles` and `hTiles` set to 4 and `subdivLevel` set to 2. In another file, `EnterPrint` registers the kit and then runs an optional action that `Estimates` uses to put grams and hours.minutes on the torso, head and arm. `PartDrawer` registers a samurai part list under `PartFilters/character_kit/samurai/partlist` that names `Kit.LongLeg`. Because the setup lives in scattered tests, each test sees a slightly different kit, and none of them sees what the build actually carries.

The root cause is that `Kit` describes a bare test fixture and leaves the real attributes to whichever test needs them. I want `Kit` to be the app's kit, Kits/0, as it sits under Resources. That means every mesh child carries its `Displacer` with the part id, print weight and print time, and the arm also carries the tiles the detail view paints. The part drawer's lists become data under Resources/PartFilters instead of a string built inside a test. The estimates the print test needs are then just the kit's own values: torso 4 g 0.30, head 2 g 0.15, arm 1 g 0.10. I will keep that as a comment in `Estimates` so the expected "0:35" can still be read from the test.

One alternative would be a shared helper that every test calls after `App.Start`. I'm not taking it, because it keeps the drift: a test that forgets the helper silently runs against an empty kit. The other is keeping the per-test hooks such as the `kit` flag and the `EnterPrint` action. Those are exactly what lets tests disagree with the build. Registration has to survive `Engine.Reset`, which clears registered resources, so `Kit.Register` should run as part of starting the app rather than from each test. Where that hook lives still needs a look in the harness.

Moving the model-file part builder is also part of this. `Kit.FilePart` is about writing parts into saved model files, not about the kit, so it moves out to `ModelFiles.FilePart`. The callers in the editor, print, service and pose tests switch over, while the ids stay `Kit.Torso`, `Kit.Head` and the rest.

Other places still need changes. Any caller of `OpenNew` that passes `kit: true` must drop the argument. Callers of `EnterPrint` that pass an action must lose it. The `Displacer` now sits on every prefab, so `OpenDisplaced` must stop adding a second one, or the arm would carry two. The leg and long leg remain each other's variants through `replacementParts`. The documentation comment on `OpenDisplaced`, which still says "with the test kit", should probably be reworded.

Tests should pin down the observable results rather than the setup. `Estimates` should still read "0:35" for the time and the matching weight at 75 % part size, with no estimate injected. `PartDrawer` should still list the long leg under the samurai kit, from data alone. The displaced-arm tests should still paint the arm with its 4 by 4 tiles. The camera and pose tests, which now build their models through `ModelFiles.FilePart`, should behave as before.